The admin-page test does not check how the WorkAreas radio buttons are rendered. If they are split across more than one form name, choosing one area no longer clears the others. The test should fail when more than one distinct radio group name appears.

The test loads the admin page through site.Admin("admin"). It uses regexes to pull out the input name for the "ArticlePage: Facts" field and the names and value for the Marketing row. It then posts the form back with the culture set to en-GB and the marketing checkbox on. Nothing in it looks at the WorkAreas radio buttons. That means a regression in how they are named goes unnoticed, for example each row getting its own name instead of one shared group.

I want a single assertion before the form is posted. It finds every `type="radio"` input whose name contains WorkAreas, collects the distinct names, and requires exactly one with Assert.Single. Matches need Cast<Match>() before LINQ, so the file probably needs System.Linq imported, which is worth checking. Assert.Single also fails when no radios match, so the test now pins that at least one WorkAreas radio is present. The regex assumes `type` comes before `name` in the markup, which should be confirmed. No other code needs to change.